Several SEO_Checker dialogs fill their lists using cryptic or misleading local variable names such as tj, newDat, iteration and fileInfo. In the duplicate-title dialog, rename the row variable so it says what it holds. The code should read clearly without any change in behaviour.

The duplicate-title dialog casts SEOProblemClicked.details to a list of string pairs. For each pair it builds a URLWithDuplicationTitleItem with a running URLID, URLAddress taken from the key and Title taken from the value, then adds it to PagesWithDuplicateTitleTags. The local is called tj, which tells a reader nothing. Naming it titleItem matches its type and its purpose. I keep the separate property assignments rather than switching to an object initializer, as the description dialog uses. This keeps the work a pure rename and leaves the statement order alone.

The same cleanup applies to sibling dialogs with newDat, tj, iteration, listOfjsFilesNonMinifiedObject, fileInfo and queue, so I rename those together for consistency. The variable is scoped to the loop body, so nothing else refers to it. Output must not change: the same items in the same order, with URLID counting up from i. The build succeeding and the grid contents staying the same are the things to confirm. There is no new behaviour for a test to check.